The managed editable-value wrappers in ManagedUI.Interop still point their enum types at the ZENVEVEL.ViewModels namespace. Examples are the offset-direction wrapper for WireframeLineNormalGridManagerViewModel and its siblings for arrowhead, geometry-type and leader-style values. The view-model types those enums are nested in are now meant to be found under ZENVEVEL.Interop. The wrappers need to refer to the enums at that location so the interop layer builds and binds against the right types. Value, StandardValues, RecentValues and the abstract add/remove hooks must all keep working as they do now.

Today the editable-value base class for the wireframe line normal grid offset direction is typed throughout against global::ZENVEVEL.ViewModels.WireframeLineNormalGridManagerViewModel.OffsetDirection. That fully qualified name appears in several places. It types the backing field m_Value and the two ObservableCollection fields, m_StandardValues and m_RecentValues. It appears in the signatures of the abstract AddCollectionValue and RemoveCollectionValue hooks that take a NativeBlockTundra pointer. It is the return type of the public Value, StandardValues and RecentValues properties and of their getter casts. It is also in the ToString-style code that boxes Value into System.Enum and wraps it in braces.

The need is that the owning view-model type is now expected under ZENVEVEL.Interop rather than ZENVEVEL.ViewModels. Because every reference here uses the global:: prefix with a full namespace path, nothing resolves the type indirectly. Each occurrence has to be rewritten by hand. I keep the nesting the same: OffsetDirection stays a member of WireframeLineNormalGridManagerViewModel, and only the second namespace segment changes.

The code suggests two other approaches. I could add a using alias, or drop the global:: qualification and rely on ManagedUI.Interop lookup. Both would break the style the rest of this file uses, and a partial-name lookup could bind to something else named WireframeLineNormalGridManagerViewModel. So I write out the full global::ZENVEVEL.Interop path at every site, matching how the file already spells types. The sibling wrappers for DraftingNoteManagerViewModel.ArrowheadStyle, SurfaceOverflowUVManagerViewModel.GeometryType and DraftingSmartDimensionsManagerViewModel.LeaderStyle get the same namespace swap. Some of those files omit the global:: prefix; I keep each file's existing form and change only the namespace.

For edge cases, the collection types have to move together with the abstract hook parameters. Otherwise derived classes would override AddCollectionValue with a mismatched ObservableCollection generic argument and fail to compile. The same holds for the virtual Value property, since any subclass overriding it needs the new type too. The ToString path boxes through System.Enum, so its behaviour of giving the member name, or the number when no member matches, is unchanged as long as the enum members themselves did not move or get renumbered. Whether the enum's underlying values are identical under the new namespace still needs a look, because the native side maps numbers.

Other code has to change as well. Derived classes that implement AddCollectionValue and RemoveCollectionValue probably spell the old namespace and need updating. So do any XAML bindings or converters that name these enum types. The remaining generated-looking EditableValueBase variants for other view models need the same treatment, and I should search the project for any leftover ZENVEVEL.ViewModels references to these nested enums.

A test should at least confirm that the interop assembly compiles with no references to the old namespace for these enums. For behaviour, it should check that Value round-trips an OffsetDirection member. It should also check that StandardValues and RecentValues expose ObservableCollection of the ZENVEVEL.Interop type, and that the string form of a value is the member name in braces. For an out-of-range number it should be the number in braces.